The quiz window subclasses store and use the GUIHierarchyManager through a field named `uq`, an opaque name that says nothing about what it holds. That makes the creation and image-setup code harder to read and maintain. The manager reference should carry a clear, descriptive name that is used the same way in every quiz window type.

Today GUIHierarchyWindowQuizRobot keeps its GUIHierarchyManager in `uq`. SetManager(GUIHierarchyManager) assigns it before calling the parameterless SetManager. The field is then used to create imageElement through CreateGUIHierarchyImage when none is serialized, and to call SetupImage for any texture that is not a RenderTexture. The sibling quiz windows (Iroasztal, Nezetek, Image, ImageKerekparBiztonsag) use the same field for images and, in some of them, for labels, wrappers and separators. The field is probably declared on the shared GUIHierarchyWindowQuiz base or above it. So I rename it to `manager` where it is declared and switch every subclass over at once. Renaming only some of them would leave references that fail to compile.

This is a pure rename and behaviour stays the same: the null check on imageElement, the RenderTexture branch and the call order in SetManager are unchanged. Iroasztal has a comment that says "uq", and I update it as well. Some other code, such as editor scripts or reflection-based serialization, may still reference the old name, so I need to search for it. No new test is really needed beyond a clean compile and a check that quiz windows still build their image elements.